Calls that read from the server, such as checking whether a session is alive or retrieving a session, behave differently from calls that send data. When the server cannot be reached, or sends back something that is not valid JSON, a read call throws all the way up to the scoring program instead of coming back as a failed result. It also has no configured timeout, so it can hang much longer than a send call would. Read calls should fail the same way send calls do: a failed result with an "External error" message, within the same timeout.

Right now `GetAsync` makes a fresh `HttpClient`, sends the GET and checks the status. Anything other than 200 already becomes a `TResponse` with `Success = False` and the reason phrase as its only error. Everything else is outside that path. A refused connection, a DNS failure, a timeout or a body that `JsonConvert.DeserializeObject` cannot parse all throw, and the summary comment says so openly. `PostAsync` instead wraps its work in a Try, catches `Exception` and returns a failed result. The comment inside it also notes that only POST calls set `httpClient.Timeout` from `TimeOutInSeconds`, and that GET keeps the HttpClient default. The two paths disagree on both failure handling and timeout, and callers going through the COM wrapper probably expect a result object every time, not an exception.

The fix I want is to give `GetAsync` the same shape as `PostAsync`. I will set the timeout from `TimeOutInSeconds` on the client and wrap the whole Using block in a Try. The Catch logs through `Logger.Error` and returns a new `TResponse` with `Success = False` and one error reading "External error: " followed by the exception message. The non-200 branch stays as it is, so a server that answers with an error status still reports its reason phrase rather than the external-error text. A timeout surfaces as a cancellation exception, which the broad catch also turns into a failed result. Once both paths behave the same, the comment in `PostAsync` about only POST getting the timeout is wrong and has to go, and the `GetAsync` summary needs rewording.

While I am in `PostAsync` I also want to qualify `Convert.ToBase64String` as `System.Convert`. The bare name is probably ambiguous with something else called `Convert` in scope, and being explicit avoids that clash. It does not change behaviour.

A test should point a wrapper at a local endpoint where nothing is listening and call a GET-backed operation such as `IsSessionAlive` or `RetrieveSession`. It should assert that no exception escapes, that `Success` is False, and that `Errors` holds exactly one entry starting with "External error". It is worth running the same check against a POST-backed call too, so both paths stay in line.